The wave counter goes up every time the bot spawner ticks, even while the player is too far away for anything to spawn. The count runs ahead of the waves actually fought. A wave should only be counted when a batch really spawns near the player.

In BotSpawn, every tick computes DistanciaDelPlayer. With ParaOledas set, it then increments MostrarOleadas.Oleadas unconditionally, before checking DistanciaDelPlayer < DistancaParaSpawn. A player out of range therefore piles up phantom waves. I'll move the increment inside the distance branch, so a wave is counted exactly when the spawn path runs. The code also suggests counting only when MiSpawn is non-null. I'd rather keep the count tied to the range check and leave that behaviour to be looked at separately.

The existing MisionTests case put the player at the origin and only checked after 121 frames, so it never exercised the far case. I'll start the ship at z 3000, run 300 frames, and assert that there are no bots and Oleadas is 0. Then I'll move the ship to the origin and assert that a single frame yields one bot and one wave. That single frame relies on the spawner's tick being due by then, so it's worth confirming.